The Datahub comparison searches send some inputs in a form the service does not match, and after a failed search they can return stale data. The first industry code keeps its spaces, though the register pads codes such as "412000 ", while later codes are stripped. Company search words go into the query string unescaped, so names with spaces, "&" or accented letters break. When the service refuses a search, the previous search's records come back again as if they were the answer. Every code should be stripped, every search word escaped, and a refused search should give no records.

Each comparison method builds its query string by hand. GetByZipAndIndustryCodeLatestFiveYears, GetByZipAndIndustryCode, GetByTwoCompAndZipAndIndustryCode and GetByTwoCompAndIndustryCode append industryCodes[0] as it is, then loop from index 1, and the comment says only those later codes lose their spaces. A padded code like "412000 " in first place therefore reaches the service with a trailing space and probably matches nothing, while the same code in second place works. That is an order-dependent result with no good reason behind it, so the first code should get the same Replace(" ", "") the loop already uses.

The company search words, cvrNumber, cvrNumber1 and cvrNumber2, are concatenated raw into GetByTwoComp, GetByZipAndIndustryCode, GetByTwoCompAndZipAndIndustryCode, GetByIndustryCodes and GetByTwoCompAndIndustryCode. The parameter is called a CVR number, but the service calls it compSearchWord, and users type company names there. A name with an ampersand splits the query, and spaces or "é" in "Café Havnen ApS" depend on how the client handles them. The top-search request already wraps its word in Uri.EscapeDataString, and its comment points that out as the one exception. I'll use the same call for every search word, so the requests behave alike and that remark can go. I'm leaving industry codes unescaped. They are numeric once stripped, and the benchmark controller documents the same choice.

The stale-data bug is in the async fetch behind GetRecords. On a success status it deserializes into DatahubSummaryDtoList. On any other status it does nothing, so the field still holds the last search's list. GetRecords then sees a non-empty list, groups it by company newest year first, and hands it back. The comment there even notes that the old records may be returned again. Setting the field to null in the failure branch is the smallest fix. The existing guard, DatahubSummaryDtoList != null && Count != 0, then skips the regrouping, and callers get null. They already have to handle null because GetRecords returns it when the user declines the longer retry. Returning an empty list would be another option, but then a refusal would look like a search that legitimately found nothing, and it would add a third kind of result for callers to handle. So I'll extend the doc comment to say null also means the service refused the search, and rewrite the comment above the guard.

There is one edge to check. Uri.EscapeDataString throws on null, whereas plain concatenation turned a null search word into an empty string. The top-search call guards with ?? "", but these methods don't. I need to look at the callers to confirm a search word is always set before these are reached. The industryCodes list still has to be non-empty, because index 0 is read unchecked, and the comment at the top method stays accurate on that.

The same first-code omission exists in the benchmark controller's GetByIndustryAndZipCodes, GetByIndustryCodes, GetByMunicipalityCode and GetByPostalCodeSpan, so those change alongside, along with their doc comment. The companies lookup there returns the old CompanyNameList when the user says Yes to retry. That is the same stale-result problem, and it should actually resend the request.

For tests, the records-ordering test should also call GetRecords with a path the service refuses and assert null. That proves the previously loaded records are not returned. The benchmark ordering test should pass a padded first code, "412000 ", and still get the same newest-year-first results, which pins down the first-code stripping.